IncreaseRelationshipLevel moves the relationship level to the wrong value. It passes the absolute target level to ChangeValue, but ChangeValue expects a change amount. Every other Increase method passes a change amount. It should move the level by exactly the requested number of levels, the same way those other methods do.

Right now IncreaseRelationshipLevel works out targetLevel, clamping it only for Instructor pairs, and then hands targetLevel itself to relationshipStatistic.ChangeValue. The doc comment even says so and points out that the other Increase methods pass targetLevel - level. Judging by those siblings, ChangeValue probably adds its argument to the current value. If so, this method moves the level to level + targetLevel instead of to targetLevel, and it overshoots whenever the current level is nonzero. I'll pass targetLevel - level, which matches the sibling methods, rather than adding some absolute-set path to the statistic. The doc comment also has to be rewritten so it describes the delta and stops calling this method the odd one out.

Edge cases: when the Instructor clamp holds targetLevel at the current level, the delta becomes zero, and that should leave the level alone. Non-Instructor pairs are still not checked against the stored minimum or maximum; I'm not changing that here. A test should start from a nonzero level, raise it by a few levels, and assert that the result equals the start plus the increase. Another test should check that a clamped Instructor pair ends exactly at the clamped target.